SelectionUI, the level-selection screen script, has collected dead weight. Start reads the selected and unlocked levels into locals and never uses them. The right-arrow and left-arrow handlers each contain a check that sets the counter to the value it already holds. The helper that hides lock icons has the meaningless name cal. This makes the script harder to read and maintain. I want it cleaned up so every line means something and the helper's name says what it does. Arrow browsing, arrow visibility and lock display must behave exactly as they do now.

The script tracks browsing with rightButtonCounter. After changing the counter, the right-arrow and left-arrow handlers toggle the LevelArr panels and call cal(). They then read SelectedLevel to decide which arrow to show. Start reads SelectedLevel and UnlockedLevels into locals that nothing uses. The left handler also reads UnlockedLevels and never touches it. The checks "if rightButtonCounter == 4 then set it to 4" and "if == 0 then set 0" are no-ops. They look like clamps but clamp nothing. The real bounds come from the earlier increment and decrement conditions and from hiding the arrows at level 0 and level 4.

I'm deleting the no-op checks and the unused locals outright. I'm not turning the checks into real clamps, because that would change behaviour this cleanup shouldn't touch. Next I rename cal to HideLocks. Its body reads SelectedLevel and UnlockedLevels and hides child 0 of each panel up to the selected level. It does nothing when the selected level is locked. I'll say that in the doc comment. The method is private and non-virtual, so the only callers to update are the two arrow handlers. It might still be wired by name from a UnityEvent or SendMessage, though. That needs a check in the scene and prefab before the rename ships.

Nothing observable should change. A quick check in play mode should confirm that stepping right to level 4 hides the right arrow. Stepping back to 0 should hide the left arrow, and the locks should only clear up to the selected level when it is unlocked.